The navigation bar builds its buttons under generic names like button1 through button5, in both the employee layout and the regular user layout. That makes it hard to tell which button is wired to which route or access check without cross-referencing icon codes and column numbers. It is easy to attach a handler to the wrong button, or to misread the profile and visits access logic. Please give each button a name that says what it is for: home, visits, settings, search, profile, question. Behaviour, layout, icons and routes should stay exactly as they are.

Right now NavigationBar has two build paths. The employee path creates three buttons from CreateNavButton with the glyphs "\ue88a", "\ue896" and "\ue7fd". It wires them to the absolute routes //EmployeeHomePage, //EmployeeVisitsPage and //EmployeeSettingsPage, and adds them to NavbarGrid at columns 0, 1 and 2. The regular path creates five buttons, adds them at columns 0 through 4, and wires them in order to //HomePage, //SearchPage, a profile handler, a visits handler and //QuestionPage. The profile and visits handlers check access when the user clicks. If the user is signed out or a guest, they go to a gateway page instead.

The problem is only about readability. Every local is named buttonN, so the single place that tells a reader what a button does is the route inside its Clicked lambda. For the two access-checked handlers, the reader has to rely on the comments. There is also a trap. The same glyph "\ue896" sits at index 1 for employees and index 3 for regular users, so "button2" means visits in one branch and search in the other. Names based on purpose remove that mismatch.

I'm going with a plain rename of the locals inside each branch. In the employee branch: homeButton, visitsButton and settingsButton. In the regular branch: homeButton, searchButton, profileButton, visitsButton and questionButton. Each name comes from the route or handler the button already drives, not from the icon. That keeps the names right even if an icon changes later. I thought about a shared table of icon, column and route, or a helper that builds and wires a button in one call. The code hints at this, since the column argument to CreateNavButton is already redundant with the Add calls, as the existing comment points out. But that would change how buttons are built, and the two access-checked handlers don't fit a simple route table. That is a bigger refactor than this request calls for. Removing the unused column parameter is also left for another time.

Reusing homeButton and visitsButton in both branches is fine. Each branch declares its locals inside its own try block, so the names don't clash. I need to rename every use in each branch together: the declaration, the Clicked subscription and the NavbarGrid.Add call. Otherwise the code either won't compile or, worse, a leftover buttonN in one branch would still compile if the same name were still declared there. The profile and visits handler bodies stay as they are; only the variable they hang off changes. The comments about column placement and the click-time access check stay, and they read more clearly next to the new names.

Nothing outside these two build methods should need to change, since the names are local. The glyph strings, the column and row arguments, the route strings and the empty catch blocks all stay the same. Changing nothing but identifiers keeps the risk low.

There isn't much new to test here. The useful check is that each column still goes to the same route as before. Column 0 should lead to the home page in both layouts. Column 1 should lead to employee visits or search. Column 2 should lead to employee settings or the profile check. Columns 3 and 4 should lead to visits and question for regular users. A UI or unit test that taps each column and checks the destination, including the gateway redirect for a guest on profile and visits, would pin that down.